The credit-condition entity only exposes its terms under its own column names, so the document senders (035 FEnvioDatosV2/V3) cannot read credit terms such as instalments, payment frequency, instalment amount and conditions from it. Those terms need to be reachable under the names the senders expect.

The credit-condition class today holds crr_proximo_pago_tms, crr_monto_cuota and the doc_id_idt link to fae_documento. The senders look for credit terms under other names: crd_plazo_credito_int, crd_codigo_credito_cod, crd_monto_intd and crd_detalle_credito_nbr. Those names do not exist on the entity, so the sender code has nothing to bind to. I am adding them as plain properties, following the same approach used for the identification, telephone, location, party and document entities: keep the existing columns and expose the sender names beside them. I am not renaming the crr_* members, because other code probably still depends on them.

The types have to match what the senders expect. The plazo is an int, the monto a decimal, and the code and detail are strings. The database side, meaning the columns or a view that fills these fields, still needs a look, and so does the EF mapping. A test should load a credit condition for a document and check that the four new fields come back populated, and that they agree with the existing cuota amount.